The events screen code is hard to follow. Its locals have throwaway names such as str, str1, flag, x, f, num, num1, num2 and num3, and bare numbers stand in for Spacebook page slots and attribute slots. To learn what 7, 8, 0 or 4 mean, or which of num1 and num3 is the last index when paging, you have to trace the code. I want this file to read clearly, in line with the same tidy-up under way in the other screens. Nothing players see may change: requirement colours and wording, the cost display, invite counts, page history and the wrap-around paging must all behave exactly as now.

Right now the activity screen builds its detail panel in DisplayActivityItem. It starts a string called str with a green or red colour tag for the rank line, then appends one coloured line for each Skill, Job and Asset requirement and for attribute IDs 0 and 4. For Skill and Asset requirements it sets a shared bool called flag when the player meets the requirement. The INFOLabel text reads a parameter called str1. The cost branch stores the adjusted KarmaCreds price in x and whether the player can afford it in f. ShowNext and ShowPrevious read ID and otherUsefulNumber off GUIAttachID into num, num1, num2 and num3. In ShowNext, num1 is the last index and num3 the next one. In ShowPrevious, num3 is the last index and num1 the item count. That inconsistency is exactly why the names have to go.

There are also magic numbers. AddVisitedPage gets 7 for the events list and 8 for a single event. The attribute requirement only lists IDs 0 and 4. The project already has enums for these ideas: GUISpacebook.SpacebookPageIndexes, and Character.VariableAttribIndex, which sibling files already use for Happiness. So I cast to EventsList and EventItem on the Spacebook side, and to Happiness and Health on the attribute side. Before relying on this I have to check that those members really hold 7, 8, 0 and 4. If any differs, the page history or the attribute filter quietly changes behaviour, and that is the main risk in an otherwise mechanical edit.

I'm renaming rather than restructuring. A helper that adds a coloured line could shrink the requirements block a lot, but it would mix a behaviour-neutral cleanup with real restructuring and make review harder. The new names describe the role of each value: typeDetail, requirementsText, requirementMet, maxInvites, adjustedCost and canAfford. In the paging methods they are currentIndex, itemCount, nextIndex, previousIndex and lastIndex, and the string becomes type. Both paging methods now use the same vocabulary, so the wrap logic reads symmetrically. ShowNext wraps to 0 when nextIndex exceeds lastIndex, and ShowPrevious wraps to lastIndex when previousIndex drops below 0.

Edge cases stay as they are. requirementMet is declared inside the per-requirement loop, so one requirement's result cannot leak into the next. Because the rank line is always added first, the "NONE." fallback in RequiresText stays effectively unreachable, and I leave that logic alone. In the cost display, the ADJUSTED tag still appears only when adjustedCost is strictly greater than CostKarmaCreds. The invite text still says PERSON when maxInvites is 1 and PEOPLE above that. The loop variable i in the skill and asset scans no longer clashes with the old int i in the INFOLabel case, which now has its own name.

Nothing outside the file has to change for these renames. typeDetail is a parameter of private overloads, and ShowNext and ShowPrevious keep their signatures, which NGUI button wiring probably depends on. Other screens are getting the same treatment: GUIWorkScreen, GUISickbayScreen, and ActivitySupportMethods with its species and attribute enums. Those are separate edits.

Tests should pin down behaviour, not names. Opening the list should record page index 7, and opening an item should record 8 with the existing pageType. Attribute requirements with IDs 0 and 4 should produce lines and others should not. The requirements text should be byte-identical for a mix of met and unmet skill, job and asset requirements. Paging forward from the last item should land on 0, and paging back from 0 should land on itemCount minus 1. The KarmaCreds label should match for costs below, equal to and above base, both when the player can and cannot afford them.